The gooseneck mic digital boost checkbox on the device policy page hard-codes the boost levels 12 and 6. These numbers should come from the business model's single definition of the on and off levels, so the UI and the stored policy values cannot drift apart.

The GooseneckMicDigitalBoost property now maps the checkbox with literal shorts. The getter returns 12 when checked and 6 when unchecked. The setter checks the box only when the value equals 12, so any other stored value loads as unchecked, and saving then writes 6. The business model's CustomID712Audio class is probably where these levels are meant to live. Keeping a second copy in the web page risks a silent mismatch if the model ever changes them. I'll reference CustomID712Audio's on and off constants by their fully qualified name instead of adding a using. That keeps the edit local and avoids any name clash with the Web.DevicePolicies namespace.

The constants need to exist in the business model as shorts. If they were ints, the ternary would no longer yield a short without a cast, so their type still needs a look. Behaviour should stay the same: the existing comments about 12 and 6 remain accurate. A test should confirm that checked gives the on value and unchecked gives the off value. It should also confirm that loading any value other than the on value clears the checkbox.